The view models pack their XML doc summaries onto one line and declare their observable properties as single-line getters and setters with expression bodies. The rest of the codebase spells these out as multi-line blocks. The view models should match that layout, with behaviour unchanged, so they read consistently and diffs stay clean.

In MainMenuViewModel, MenuItems and ShowsVersionInfo are currently declared in one line each. Each reads its backing field and, through a private setter, calls SetProperty so that binding change notifications still fire. The class summary also sits on a single line. None of this is broken. It is a style inconsistency, and the same pattern recurs across HomeViewModel, SubMenuViewModel and the checkout and user view models, so I am reformatting them all together rather than leaving a mix.

For the accessors I'm using block bodies with explicit return statements, not keeping the expression bodies and only adding line breaks. That matches the wider convention. Only the setters and getters that route through SetProperty get touched. Computed members such as VersionInfo, and auto-properties like the commands, stay as they are. Setter visibility must stay private where it is private, and public where it is public, as with Tip. No test is really needed beyond checking that the project builds and that the bindings still raise property-changed notifications.